The CDSService partial class does not build. Several versions of the service have been folded into one class, and this file still carries an `Upload(id, uploadItem, token)` method. It depends on upload-item plumbing and helpers from another version, and it duplicates what the kept file-creation path already does. Nothing in the app calls it. I want the project to compile again with one coherent set of members, without losing the old code. It should be kept out of the build but still available for reference, and current callers should see no change in behaviour.

Here is what `Upload` does today. It builds a cancellation source from the upload item and the optional token, and it resolves the endpoint through `EndpointResponse()`. It then sends a PUT to `contentUrl` with an empty relative URI. The metadata part is a `CDSPutNodeRequestParameters` of kind "FILE", named after the target path and parented to the target folder's node id. The file itself is opened with `FileShare.None` and sent as a multipart "content" part, with upload metrics set on the message. The request goes through the upload-flavoured authenticated client and `PerformStandardOperation`, and only the upload's own token is passed. The outcome is written into `returnValue` as a side effect. The inner task always returns null, and it is stored on `uploadItem.Task` before it is awaited. Any exception thrown by the upload task becomes `Fail` with the exception attached.

The problem is that this method belongs to a different shape of the service than the one being kept. It leans on `GetCancellationTokenSource<T>(uploadItem, ...)`, `BuildRequest(..., appId, true)`, `UploadBufferSize`, `_httpClientProvider.GetAuthenticatedHttpClient(baseUri, true)` and the `UploadItem` type with its `TargetNodeHost` and `Task` members. I still need to confirm which of these resolve against the kept members, but they probably come from the other version. Even where they do resolve, the method duplicates file creation. The kept `PostNode` creates a file by sending multipart metadata and file parts to `contentUrl`, and it sends the request once because the stream can be read only once.

I considered porting `Upload` so that it compiles. That would mean carrying over the upload-item cancellation helper, the extra `BuildRequest` overload and the upload client flag for a method with no callers. It would also keep two competing ways of creating a file node that use different verbs and part names. That is worse than one path. I will also not rewrite or "fix" the method's quirks, such as the null task result, the stream lifetime and the side-effect status. The goal is to set it aside unchanged, not to change its behaviour.

So I will take the method out of this file and keep it verbatim in the file that already stays out of the build. That file holds the members of the other versions that clash or cannot compile, each moved unchanged with the using lines its file lost. The `using SolraBex.Services.Network;` line here probably exists only for this method. I will drop it and carry it across, after checking that nothing else left in this file needs that namespace. If something does, the using stays.

Before deleting, I need to look at the remaining references. Something might call `Upload` through an interface that `CDSService` implements, through a mock, or through a derived class. Anything that sets or awaits `uploadItem.Task` would lose its producer. If an interface still declares `Upload`, the class will stop satisfying it. That case needs the same treatment, not a stub. After this, the last return of the preceding method should close the class section cleanly, with the summary comment of the next member still attached.

For tests, the first thing to pin down is that the project builds and that no symbol named `Upload` on `CDSService` is referenced anywhere. Behaviourally, the file-creation path should be covered through `PostNode` with a non-null stream. That test should check that it targets the content URL, sends the metadata and file parts, and maps a failing status from `PerformStandardOperation` into the response. A second test should check that an endpoint failure is passed back without sending a request, as the removed method also did.